When a user cancels a read before any device object has been created, the query is recorded as an error (status 4) instead of "interrupted by user" (status 6). A cancelled read should be reported as interrupted whether or not a device object exists, so users don't mistake a cancellation for a device or request failure.

The status mapping runs through an if/else-if chain. It first checks ReadStatus for -1 or 4 and maps that to 5 (no connection). Next it checks whether CPribor is null, then CPribor.Status, and only after that the remaining ReadStatus values. The user-cancel case, ReadStatus == -4, is the last branch. So when the user aborts before a device object exists, the CPribor == null branch matches first and StReq becomes 4. The code never reaches the -4 check. A cancellation can also produce an "other device" or device-error status if CPribor.Status is -2 or -3.

The fix is to reorder the chain rather than add special-casing. I move the -4 check to sit right after the no-connection check, ahead of anything that looks at CPribor. A user cancel is an explicit intent and should override device state. I leave the no-connection case first because it is already checked before device state. The other branches keep their relative order. The test should cancel a read before any device object is created and assert StReq == 6 once MRead is empty.